The Wood celestial challenge is checked in two places. The shop tests have a full test that opens the challenge panel directly: inspiring costs diamonds, the mall is offered when diamonds run short, storage opens and comes back, and the won battle sets the challenge flags. The map-tile test reaches the same panel the way a player does, but it only confirms that the Wood title appears. The full set of checks should run on the panel reached in the game, and each behaviour should be covered once, so the shop tests stay about shops.

Right now ItemsShopTests has a test named ItemsShop_CelestialChallengeInspiresForDiamondsOpensStorageAndItsWonBattleSetsTheChallengeFlags. It starts a new game and buffs the first creature to level 100 with maxed attack. It sets diamonds to 50, opens Panel_CelestialMonstersChallange through OpenNP and calls InitChallangePanel("Wood") by hand. It then checks the inspire label going 0%, 5%, 10%, and diamonds going 50, 30, 10. On the third press the LabMsg text should be k8009. After that it round-trips through storage and checks the Panel_Money bar, and finally fights the battle with seed 11. MapTileTests.MapTile_CelestialChallengeOpensTheWoodChallenge gets to the same panel by walking to corner 155. It only checks that the panel has its Panel_CelestialMonstersChallange component and the WoodTitleLab sprite.

The trouble is that the shop test builds the panel state itself, so it never proves the panel works when reached the normal way. It also sits in the wrong class. I would rather move these checks into the map-tile test than keep both. If I kept both, the same assertions would run twice against two setups and could drift apart.

In the map-tile test I'll apply the same setup after WalkToCorner. The creature becomes gd.daldedors[0], since no NewGame return value is available there. The diamond adjustment has to happen before AskFor opens the panel. I'll use that class's helpers: Panel(...) for finding labels under the panel, including LabMsg, and Press(...) for clicks, with "BtnCancel" given 5 frames. FightToTheEnd gets qualified through TestWorld. The storage back button is clicked through StandIn.Click on UISingleton<UIStoreMenu>'s root/btnBack. After it I add five frames, which is probably needed before checking that the panel is active again and the money root is hidden.

The test should pin down the exact diamond amounts after each inspire. It should check the woodInspire count and the percentage text. On the press that can't be paid for, diamonds must stay at 10 and the k8009 message must show. After the battle, isChallangeWoodCelestialMonster must be true and challangeCelestialMonsterCount must be 1. The creature with hashId 10073 must be in the party, and the first creature must be back to full HP and PP. Seed 11 keeps the battle deterministic, and I'll keep the comment linking 10073 to BattleMgr.GetCelestial. Then I delete the shop version.